The button for hiding or showing the flags the vehicle controller marked on the map does nothing today, because its command is never set up. Operators need to clear those flags from the map when they clutter the view and bring them back later. Flags should start out visible, as they are now.

In this view model the constructor builds the compass cancel and confirm commands but never assigns ComandoOcultarExibirBandeira, so a button bound to it probably has nothing to run. I still need to check where that property is declared here. There is also no state that says whether flags are shown. I'll add a visibility flag to the menu region that defaults to true, so the map looks the same until someone presses the button. Its setter returns early when the value does not change and otherwise raises OnPropertyChanged, so the flag layer's binding updates. The command just inverts that flag. I'm not giving it the InterlockSkipOnBusy behaviour the compass commands use, because a toggle this small doesn't need the busy interlock.

The sibling view model gets the same command wiring and a plain property that also defaults to true, so both stay consistent. The view's flag layer still has to bind its visibility to the new property. I need to check that binding separately. A test should run the command through the Cenario helpers, check that the flag goes from true to false and back on a second run, and check that the property-changed notification fires on each change.